The Atom code does not build. Its references to the application's run mode, the movable-object type and the movable capability use names that no longer exist, for example ApplicationMode.Play, AtomMovableType and the qualified Atom.Capability. All of them should point to the current type and member names, so the project compiles again and each mode check keeps its meaning.

In this file, PostDrawChildren decides whether to draw the hidden config frame. It does so when the atom is invisible and Mode is not ApplicationMode.Play. The grid-snapping loop tests child.HasCapability(Atom.Capability.Movable). The item-flag code compares _movableType against AtomMovableType.None. The related files also use ApplicationMode.Run, Normal, User and AtomMode.Runtime for the same idea. The common runtime mode name is evidently ApplicationMode.Use, and the movable enum is MovableObjectType, so I switch these references to those names.

Capability.Movable is the plain form, which other files already use unqualified. Each edit is only a rename, so the semantics should not change. The config frame still appears only outside the runtime mode, and scrollbars are still skipped by the grid loop. I still need to confirm that _movableType is actually declared as MovableObjectType. I should also check that nothing else in the file uses the old names. A build is the main test. Beyond that, a check that hidden atoms draw their frame in Design mode and not in Use mode pins down the mode comparison.